The database updater cannot yet ask its version collection what still has to run for a given database. It needs the updates newer than the database's version, the subset of those that touch tables and so may meet conflicts, where in the list the pending updates start, and the table renames a particular version gives. Without this, every part of the update and conflict handling would have to walk and filter the list on its own.

Today the version collection is only a typed list with add, remove and copy operations. It now also holds the version entries built from the update list (clsVersionUpdate), which carry the tables they touch and an optional old-to-new name map, next to the per-version classes. I want the collection to answer the pending-work questions itself. All the newer updates are those whose DbVersion is strictly greater than the database's version. The conflicting ones are the clsVersionUpdate entries among those whose Updates list is not empty. I filter with OfType so the plain version classes, which have no table list, drop out. Among the edge cases: a database already at the latest version gives empty lists and a start position equal to Count. GetStrings returns Nothing both when no entry has that version and when the entry has no renames, so callers have to handle Nothing.

The position and the "in version order" promise both rely on the list being filled in ascending version order, because I iterate the inner list as it is and do not sort it. I still need to check where the collection is populated. I also need to confirm that LINQ's OfType is available to this project. Tests should pin down several things: an entry equal to the database version is excluded, entries with no tables are excluded, the index falls back to Count, and lookup by Version returns the right map or Nothing.